When an SSM server is removed in the SSM server dialog and the configuration is saved, the next synchronisation pass should report that server as unreachable. The monitoring side still holds the server, so it should stop looking healthy rather than sit with a stale status. The server that stays configured should go on being reported up. Each server should get exactly one event from that pass. Today the dropped server is not reliably flagged. A test should reproduce the scenario and pin down the events written.

The "#1 SSM unreachable" step in the connector service walks lvSCOMssmBuffer. For each SSM address in the first column, it decides whether that address is still among the configured servers. If the address is absent, the server is unreachable. That check only works if the buffer lists every SSM object that exists in SCOM. Before this step nothing refreshes the buffer. It probably still holds whatever was loaded earlier, and that can fall out of step with SCOM once the configuration changes. My fix is to clear lvSCOMssmBuffer right before the loop and refill it from SMCOMAPI.OMCF.GetManagementObjects for the SCOMSSM class, taking the "IP" property of each object. The comparison then runs against what SCOM actually holds. I prefer this to patching the buffer at the point where a server is removed from the configuration, because the source of truth is SCOM itself.

For the test I pull the shared setup out of the existing pass test into a FirstPass helper. It imports packs, enters the two servers, registers the connector and runs a first pass. The existing test calls the helper and behaves as before. The new test calls FirstPass, then opens dlgFindSSM, selects 127.0.0.2, and calls Remove and Save. It notes the current length of logs/events.log, runs InitSSMData and SyncSSM again, and reads only the new text.

The assertions keep only the lines containing the "\t10001\t" event id. They expect exactly two such lines. One is for 127.0.0.2 ending in UNREACHABLE, and one is for 127.0.0.1 ending in UP. The count matters because it would catch duplicate buffer entries or a leftover row reporting twice. Reading from the saved offset keeps first-pass events out of the check.